The editor's placement code caps how many rolling stones, soldiers, gravity fields, switches, teleporters, turrets and regions can be placed. The physics update also loops over a fixed number of gravity field emitters. Each of these limits is a bare number (20, 50, 10) written next to the check, and each must silently match the size of the array it guards. If anyone resizes an array, or misremembers which number goes with which object, the editor can write past the end or refuse placements early. Each cap should be defined once and read from that single place, so limits and storage cannot drift apart.

Each "add an object" routine works the same way. It first looks for a free slot in its array. If none is found (foundspace stays false) and the running pointer is below a literal limit, it constructs a new object at that pointer and increments it. Rolling stones, soldiers, switches and regions use 20. Gravity fields and teleporters use 50. Turrets use 10. In the physics update, a loop walks BuildEmiters.GravityFieldEmiters from 0 to 9. The comments admit the coupling: that array "must hold at least ten entries", and GameRollingStones "must have room for at least 20 entries".

The problem is that each bound is an unchecked promise about an array length declared somewhere else. Nothing ties the 20 in the rolling-stone check to the size of GameRollingStones. An array shrunk below its literal gives an index-out-of-range when the pointer reaches the end. An array grown past it wastes slots the editor never uses. Two arrays sharing the number 20 also makes a search-and-replace edit risky.

My fix is one named constant per object kind: MaxRollingStones, MaxSolders, MaxGravityFields, MaxSwitches, MaxTeleporters, MaxTurrets, MaxRegions and MaxGravityFieldEmitters. Each pointer check and the emitter loop compare against its constant. I considered comparing against each array's Length instead. That works for the placement checks, but the emitter loop reaches into BuildEmiters and its length is less obvious there. I also want the cap to be the authority that sizes the arrays, not derived from them. So the constants must sit where the arrays are allocated, and those allocations must use them too. Otherwise I only rename the magic numbers without linking them. Each constant keeps its current value (20, 50 or 10 as before), so behaviour is unchanged. I keep emitters and gravity fields as separate constants because they are different counts today, 10 and 50.

I also want to check the comments. The rolling-stone comment gets rewritten to say the cap is the constant and equals the length of GameRollingStones. Other comments still quote literal numbers, such as "Turrets are capped at 10", "Capped at 50 fields" and "Exactly ten gravity field emitters". They stay correct only while the constants keep those values, so they need a look now or whenever a value changes. The comment contrasting 50 fields with ten emitters points at a real mismatch. This change neither fixes it nor hides it, and it deserves separate attention.

On edge cases, the comparison remains strict less-than, so the last valid index is the constant minus one. Nothing changes at the boundary as long as each array's length equals its constant. The emitter loop still indexes GravityFieldEmiters directly. Whatever builds that array must create at least MaxGravityFieldEmitters entries, or the loop fails on the first update. I should confirm it uses the same constant rather than its own literal.

A test should fill each object type until its pointer equals the cap. The next placement with no free slot must create nothing, and no out-of-range write may occur. Each array's Length should equal its constant. After freeing a slot, placement should reuse that slot rather than advance the pointer. A physics update should succeed with the emitter array sized by the constant.